Two things go wrong. When no instance is stored, the singleton accessors build a fresh MonoBehaviour with `new`, which Unity does not support, so callers get a broken object. Separately, replaying an earlier level and finishing it still raises max_level and unlocks levels the player never reached. Replays should leave progress alone, and the accessors should hand back the real component in the scene.

In GameManager the accessor's fallback does `new GameManager()` when `instance` is null. Constructing a MonoBehaviour directly gives an object that is not attached to any GameObject, so its state and Unity callbacks are meaningless. ResourcesController, SoundManager and SceneController use the same pattern, so I'm switching all of them to `FindObjectOfType<T>()`. That can still return null when no such object exists in the scene, and callers probably need a look for that case. Caching the found object into `instance` is tempting, but I'm leaving assignment to wherever `instance` is set now.

In the level-complete path, `max_level++` runs unconditionally, then `level++`, then `SaveLoad.Save()`. Finishing level 2 when max_level is 5 therefore bumps max_level to 6. I'm guarding the increment with `max_level <= level`, so it rises only when the finished level is at or past the frontier. A test should check that finishing the frontier level advances both values, and that finishing an earlier level changes only `level`.